Mount stats are read from a saved or server list by bare positions 0 through 4 in more than one place. Nothing says which slot is which stat, so a reorder or typo could silently swap values. The slots should be named, and the naming shared so every reader agrees on the layout.

In MountInfo, the load path pulls the "stats" list out of iSaveDictionary. It parses stats[0] through stats[4] into mountBoostAmount, mountAttackDuration, respawnTime, mountTotalDuration and special. MountModel builds MountInfo from mountStats using the same five bare indices, in the same order. The order is only implied by which field each index lands in. If one site drifts from the other, nothing catches it, and a boost value could end up as a respawn time.

I plan one shared MountStats holder with named integer indices: MountBoostAmount, MountAttackDuration, RespawnTime, MountTotalDuration and Special. Both sites will use these names, so the layout lives in one place. I'm choosing named constants over a small parsing helper or a struct because behaviour stays the same. The float.Parse and ToString calls are untouched, and a list shorter than five entries still throws, as the existing MountModel comment warns. A test should check that each name maps to the old slot (0 through 4, in field order). It should also check that a five-entry list parses into the same field values as before.